Two test helpers that read a chart trace's Y values both write out the same lambda, which reads a series' points on the UI thread. Reading a trace's values should have one definition, so any fix or change to how values are read happens in one place.

There are two test helpers for reading a trace. One wraps a single Chart and its Values(iTrace) calls Ui.Run with a lambda that takes Chart.Series[iTrace].Points, converts them to an array and selects YValues[0]. The other holds several charts, and its Values(iIndex, iTrace) repeats that expression against Chart(iIndex). The duplication is only a matter of copying, but it means the two copies can drift apart if one is edited and the other is not. The other files in this change fold a repeated unit switch into Methods.ToHz in the same way.

I am placing a static Values(Chart, string) on the Ui class beside Run and Press. That is the home the code already uses for operations that must run on the UI thread, and it is better than having one wrapper call into the other. Both instance methods become one-line delegations, so callers keep the same signatures. The behaviour stays the same: a missing series name still throws inside Run, and an empty series still gives an empty array. The existing tests that read values through both wrappers should keep passing unchanged.